In the player movement code of MainPlayerScript8, each direction branch stores the next coordinate in locals called XLimit and YLimit. These values are not limits. They are the new x or y position that is written straight into transform.position. Anyone reading the movement code could think a bound or clamp is being applied, when the code is only stepping one tile. I want these locals renamed so the name says what the value is. Movement must stay exactly the same: same distance, same direction, same grid bookkeeping.

The tap-to-move block in MainPlayerScript8 is a chain of else-if branches. Each branch compares Old_X/Old_Y against New_X/New_Y. For the axis or axes that need to change, it computes Mathf.Lerp from the current coordinate to that coordinate plus or minus 1.5f, with t set to 4000 * Time.smoothDeltaTime. As the existing comment notes, Lerp clamps t to 1 and that product is almost always above 1, so the result is simply the target coordinate: a full one-tile step. The result is stored in a local called XLimit or YLimit and written back into transform.position. The grid counters are then adjusted by one.

The trouble is only the names. "Limit" reads like a boundary the player must not cross, or a clamp on movement, so a reader looks for a comparison that isn't there. The value is the player's new x or y. Calling these locals newX and newY matches how they are used: they are passed straight into a new Vector3 in the x or y slot. This fits the kind of tidy-up going on in the sibling player scripts, such as dropping redundant casts and class-qualified static access. Those edits keep behaviour and remove noise.

I considered going further. The code itself suggests two larger changes. One is to drop the Lerp, since with a clamped t it is effectively a direct assignment. The other is to fold each diagonal branch's two position writes into one Vector3 offset. Both would change how the code reads, and the first could change behaviour on any frame where 4000 * smoothDeltaTime stays below 1. I want this pass to carry no behavioural risk, so I'm leaving the Lerp calls, the 1.5f step, the order of the two assignments in diagonal branches, and every Old_X/Old_Y update exactly as they are. Only the identifiers change.

Scoping needs a quick check. Each local is declared inside its own branch block, so reusing newX and newY across branches is legal, just as reusing XLimit and YLimit was. The diagonal branches declare both names in the same block, but they are distinct, so nothing collides. The second write in a diagonal branch still reads transform.position.x after the first write has updated it. That ordering is unchanged. The class is partial, so I still need to check the other parts of MainPlayerScript8 for a field or property already called newX or newY. A local with that name would shadow it silently, and I don't want that. If such a member exists, I'd pick different local names.

Nothing outside this method should reference these locals, since they are block-scoped. No callers, serialized fields or inspector bindings are affected. Other player scripts have their own copies of this movement code with the same naming. Whether to rename those too is a separate decision. This change covers only this file.

A test only needs to show that behaviour is identical. For each branch, put the player on a known tile with known Old_X/Old_Y, set New_X/New_Y to drive that branch, and run one movement step. The position should shift by exactly 1.5 on the expected axis or axes, with the expected sign. Old_X and Old_Y should move by one in the same direction as before. Cover the single-axis cases and all four diagonals, because those are where two writes happen in sequence.